Icon calls across the UI pass raw private-use codepoints such as "\uE6A2" or "\uE3AA". Nobody reading them can tell which icon is meant. Reusing the same icon in several places means copying an opaque escape, and a single wrong hex digit renders the wrong picture without any error. Every icon use should say by name what it shows, so the code is readable and mistakes are easy to spot. Unclear local names met along the way should also read clearly.

In this file the toast builder calls Icon with the literal "\uE6A2". Other screens pass that same escape for the surprise pill and the feedback button, and they use many other escapes for pens, arrows, locks, carets and more. The meaning of each codepoint exists only in someone's memory of the icon font. I want one named set of glyph constants that every call site uses. Then the toast can say it shows a sparkle, and the surprise pill and feedback button share one definition instead of three copies of a magic string. I am keeping the existing Icon, Pill, Dialog and TileMenuRow signatures that take a string. Adding an enum overload would touch every helper for no gain. The names have to map to exactly the codepoints used today, so nothing changes on screen. Mirroring through Flip, sizes and colour arguments stay as they are.

While I'm in the tour layout code, the local target2 holds the card's computed position from PlaceTourCard. The name hints at a first target that doesn't exist, so I'll rename it cardTarget. It is only read when cardShown is lerped, so the rename is purely local. For tests, a check that each named glyph maps to its previous codepoint would be useful. A UI test finding the toast's "toast-glyph" element would probably also help confirm nothing shifted.